The shop item-delete request and response classes carry misspelled names ("Resquest", and "Itemdelete" with a lowercase "d"). They don't match the naming of the rest of the protocol layer, which makes them awkward to find and easy to mistype. Rename them to correctly spelled, consistently cased names.

The shop business module builds an ItemDeleteResquest, applies the current parameters, then overrides UserId and Token with the session credentials. It executes the request against the current config and gets back an ItemdeleteResponse. Nothing is wrong at runtime. The problem is only the names: "Resquest" is a typo, and "Itemdelete" breaks the PascalCase used elsewhere. I want the request to be ItemDeleteRequest and the response ItemDeleteResponse.

The request class's generic argument refers to the response type, so both renames have to land together. Every reference in this module must be updated in step, or the build fails. The request's file is moving as part of this, and other call sites probably reference these types too, so I still need to search the project for the old names. The API method string and the XmlRoot attribute stay untouched, which keeps the wire format the same. The logic here, including the credential override order and the error-status check, stays as it is. The main check is that everything compiles. A test could confirm that the item-delete flow still maps an error status to ERROR_STATUS.